The WUA data provider code uses terse or snake_case local names that make the logic hard to follow. Examples are `dict`, `com_history` and `current_history` in GetPatchHistory, `wumr` when looking for a feature update, and `ee` for exception and warning objects built into warning strings. These names break the C# naming conventions used elsewhere and hide what each variable holds. The goal is descriptive camelCase local names throughout these methods. Behavior, log output, warning text and return values must stay exactly the same. This is a pure readability cleanup.

GetPatchHistory builds a map from update ID to a list of UpdateHistoryRecord. It returns that map empty when IgnoreHistory is set or when totalHistoryCount is zero or negative. Otherwise it calls searcher.QueryHistory(0, totalHistoryCount) and walks the returned collection. Entries that fail ValidateHistoryRecord are skipped and counted. Each valid entry becomes a record holding Date and ResultCode, and the record is appended to the list for its UpdateIdentity.UpdateID. The logic is fine. The problem is only the names. `dict` says nothing about what the dictionary holds. `com_history` and `current_history` are snake_case, which is out of place in C#, and they read as much like a "history" object as like a collection and one item of it.

My plan is a straight rename. The returned map becomes `patchHistory`, matching the method name. The COM collection becomes `historyEntries` and the loop variable becomes `historyEntry`, so the plural-to-singular link is obvious. I'm deliberately not restructuring anything, even though the code invites it. The ContainsKey-then-index pattern could become TryGetValue, and UpdateID is read several times and could be cached in a local. Both are behavioral refactors of code that touches COM objects, where every property access may cross an interop boundary. Mixing them into a rename would make the review harder and could subtly change what happens when a property throws. A rename-only change keeps the review trivial.

The same cleanup applies to the sibling provider code in this namespace. The loop over WuaMetadataRow that looks for a feature update uses `wumr`, which becomes `row`. Two catch blocks that build a Pme001WuaErrorWhenReadingIUpdateException use `ee`, which becomes `readException`. The loop in GetWarnings builds a Pme008WuaWarning into `ee`, which becomes `wuaWarning`. In every case the interpolated strings must still produce `[{PmeCode}] {Message}` exactly as before, because those warnings probably end up in results that callers read. Log messages keep the same text. Only the variable inside the interpolation changes, so `{historyEntries?.Count}` and `{patchHistory.Count}` keep the null-conditional and format they have now.

For edge cases, I need each rename to cover every use. An early `return dict` or one leftover `dict.ContainsKey` would break the build, so the compiler catches misses here. I also need to check that no new name shadows a field or another local in the same scope. `row`, `patchHistory` and `readException` are generic enough that I should check the enclosing methods for clashes. The two catch blocks each declare their variable in their own scope, so reusing `readException` there is fine.

Tests should show that nothing observable moved. For GetPatchHistory, that means an empty map when IgnoreHistory is true or when the count is zero or negative. Repeated entries for one UpdateID should gather into a single list in order. Invalid entries should be skipped. Warning strings from the conversion failure paths and from GetWarnings should keep the same bracketed code-and-message format. If existing tests already cover these, a clean build plus a passing run of them is enough.